In the religion influence pin's refresh code, the visibility of the influence group is decided by a local variable named only `flag`. That name says nothing about what it holds, so readers have to trace it back to understand why the group hides. Give it a name that states its meaning, with no change in behaviour.

The refresh method fetches the selected territory's belief info and asks `BeliefInfluencePin_InfluenceItem.RefreshItems` to refill `currentInfluenceItems` from the pool. It then stores whether that list has any entries (`Count > 0`) in a local bool named `flag`. The bool is used right away to set `UITransform.VisibleSelf`, and the comment there says the whole group hides when the helper produces no rows. The logic is correct, but `flag` makes the reader hold its meaning in mind. Renaming it to `hasInfluenceItems` makes the visibility line read as its own explanation.

This is a plain rename of a local with a single use, so nothing outside the method is affected. I could inline the expression into the `VisibleSelf` assignment. Keeping a named local reads better next to the comment, though, and leaves room for debugging. Behaviour, including hiding on an empty list, stays the same, so no new test is needed beyond the existing visibility checks.